The move record still carries a set of Monte Carlo perceived-state, risk-to-lose and adjacent-strength fields that nothing uses any more. They clutter the record and must be copied on every move. Remove them so the move record holds only data the engine actually uses.

AssignMoveRecord copies every MoveRecord field one by one from FromRecord into ToRecord. That includes the eight fields for from/to perceived state, from/to risk to lose, and from/to adjacent defender and mover piece strength. These fields are being dropped from the MoveRecord type itself, probably in another file. Once they are gone, these assignments no longer compile, so they have to go here too. The copies of MCTrappedPieceAttack, MCTrappedPiece, MCScoutMove and the rest stay as they are.

A whole-struct copy would avoid this field-by-field upkeep. But the existing pattern is explicit, and changing that is out of scope. I still need to search the project for any remaining readers or writers of these eight names, such as evaluation code, initialisers or logging, and remove or rework them. A test should confirm that AssignMoveRecord still copies every remaining field faithfully.